Every employee with a StateEmployed value is added to the company's new-hire states, even when the employee was not hired or rehired inside the new-hire date range. The new-hire state list then includes states where nobody was newly hired. StateEmployed should count toward new-hire states only for an employee who is a new hire or rehire in the range, the same rule that already applies to the worksite state. The new-hire state test should cover this, including a contractor whose StateEmployed must not count.

In the XmlEmployeeData constructor, the worksite state is stored for the 941c only inside the block that checks HireDate or RehireDate against NewHireStartDate and NewHireEndDate. The StateEmployed check at the end of the constructor sits outside that block and tests only that the value is not empty. Its comment even says it is recorded regardless of the date range. So any employee with a state employed, in range or not, ends up in NewHireStates.

My fix is to set a local flag, isNewHire, inside the range block and add it to the StateEmployed condition. I don't want to move the StateEmployed store into the range block. The comment says both range ends must be set, and an unset end skips the check, so keeping the store where it is and gating it on the flag is the smaller change. An employee hired in range but with no worksite still gets StateEmployed recorded, which is the point. I'll rewrite the comment to match.

In the test, E1 is hired on 2025-11-03 with worksite W1, and it gets StateEmployed NJ. E2 is a contractor with no worksite, and its StateEmployed changes from NJ to VA. The expected NewHireStatesWithData stays PA, NJ, DE. That pins down both sides: NJ now comes only through an in-range hire's state employed, and VA, on an employee who is not a new hire, must not appear. ContractorNewHireStatesWithData should still be MD, DE. I'll rewrite the test comment to say a new hire counts in both its worksite's state and its state employed.